If the DMX address change procedure is triggered twice in quick succession, the second call can get past the registry's check and throw an InvalidOperationException on a thread-pool thread. The duplicate call should instead be skipped with a warning and cause no error.

Right now execute reads Executing and throws InvalidOperationException when it is already true. Otherwise it sets the flag inside the try block. The check and the set are separate steps, so two calls can both see false and both run. According to the comment in the registry, it only blocks re-entry while the flag is set, and the flag is set only once the pool thread starts. That means two quick calls can both be queued. The second one then throws on a pool thread, where nothing is there to handle it.

I'll put the check and the set together under a private lock object, so exactly one caller wins. The loser logs a warning that names the procedure and returns. A duplicate request isn't really an error, so logging is better than throwing. The registry comment has to be updated to say the second call is skipped. A test should start two concurrent executes and check that the body runs once, that nothing throws, and that one warning is logged.